The web-service client has several names that say the wrong thing. The base URL that every endpoint is built from is called `urlkenn`, which tells a reader nothing. The active-clubs call stores its club list in variables named for activities. The bills call keeps invoices in variables named for documents, and it reads the invoice concept into a variable called `property`. Anyone maintaining these calls gets misled. I want the names to match what they hold, with no change in behaviour: the same URLs, the same parsing and the same output strings.

The class builds every endpoint string as a static field. It concatenates a base value with a path, and the base comes from the `FAS_SERVER_URL` environment variable, or from `http + hosts + port` when that variable is unset. That base field is named `urlkenn`. The name is unclear, and nothing in it says it is the server root. About thirty fields, from `wsLogin` to `wsAskForQR`, reference it. Renaming it to `urlserver` states its purpose plainly. The initializer expression stays exactly the same, and so does every path suffix. Only the identifier each field concatenates with changes.

In the method that handles the active-clubs response, the code reads `CLUB_LIST` from the JSON into `activities_list` and parses it into a `JArray` called `resactivities`. It then loops over that array and reads `CLUB_CODE` from each entry. The names look copied from an activities handler, and they invite confusion when both handlers are read side by side. I'll rename them to `clubs_list` and `resclubs`. The null check, the `JArray.Parse` of `ToString()`, the `messagecode == "0"` gate and the "»" separator logic all stay as they are.

The bills handler has the same problem. It reads `CUSTOMER_INVOICE_LIST` into `docs_list` and `resdocs`, which is misleading in a file that also has real document endpoints, `wsListDocuments` and `wsGetDocument`. These become `bills_list` and `resbills`. Inside the loop, the value of `CONCEPT` lands in a local called `property`, and that local then goes into the "&"-joined record. Renaming it to `concept` makes the record layout readable: status, amount, concept, invoice code, status literal, expiration date. The order of concatenation must not move, because callers probably split `strrecibos` on "#" and "&" by position.

The alternative would be a broader cleanup. I could collapse the endpoint fields into a dictionary or a small builder, or pull the repeated parse-then-loop pattern into a helper. The code clearly invites that, since every handler repeats the same null-check-and-parse. But that mixes behavioural risk into what should be a pure rename. Keeping these as private static fields and local variables means the compiler catches every missed reference. The public surface also stays the same: `wsReturnedMessageType` and `wsReturnedMessage` are untouched.

All of these names are private or local, so no other file should depend on them. Still, I'll search the project for `urlkenn` in case something reaches it by reflection or through a partial class. If something does, it still needs a look. Static field initializers run in textual order, and `urlserver` keeps its position ahead of the fields that use it, so the initialization order is preserved. The environment-variable fallback behaves identically whether the variable is set or not.

A test should pin down that the endpoint strings are unchanged. With `FAS_SERVER_URL` set, `wsLogin` and the others should equal that value plus their path. Without it, they should fall back to the default base. For the two handlers, feeding a canned JSON response with a couple of clubs, and another with a couple of invoices, should produce exactly the same output strings as before. That includes the field order in each "&" record and the separators between records. It should also cover the case where the list key is missing, so the null branch still yields an empty result.